The local variables that receive the out flags of `CalculateGachaConsumptionAmount` have names that hide or contradict what the flags mean, and each gacha UI class names them differently. This popup controller calls them `missingMasterData`, `isInitialCost` and `isDailyOrFromRepresentativeUnitCost`. Other callers use `dis`, `dis1` and `disdaily`. That makes the daily-reset and discount logic hard to read and easy to misuse.

I'd like every caller in the gacha UI to use one consistent set of names that say what each flag represents. Runtime behaviour must not change at all.

The popup controller calls `CalculateGachaConsumptionAmount` in both the single-draw and the multi-draw paths. Each call receives four outputs: a flag, the cost, another flag, and a last flag. The single-draw path branches on that last flag before it decides between stones and coins. The local names don't help a reader. `missingMasterData` implies an error condition. `isInitialCost` says nothing about discounts. `isDailyOrFromRepresentativeUnitCost` is long and hedged. The sibling classes `DRGachaTableNeedMagicCoin`, `DRGachaTableNeedMagicStone` and `DRGachaTableSummonButtons` use cryptic names like `dis`, `dis1`, `dis2`, `stone` and `dStone` for the same slots.

The way the values are consumed tells me what they really are. In `DRGachaTableSummonButtons`, the third output drives the `MagicStoneDiscountIconTransform` and `MagicCoinDiscountIconTransform` visibility, so it is a discount flag. In `DRGachaTableNeedMagicStone`, the fourth output picks the "Gacha_Rare_DailyReset" localization key, so it is a daily-reset flag. That leaves the first output as the variable-cost indicator. I still want to check the declaration in the economy manager to confirm that meaning before I settle on `isVariable`. The consistent scheme is `isVariable`, `isDiscount` and `isDailyReset`. Where a method keeps separate results per draw type or currency, I add a prefix: Once or Continuation, and Stone or Coin.

I'm choosing a pure rename over the alternatives. One option is to make the method return a small result type. Another is to discard the unused outputs with `out _`. Changing the signature would touch the economy manager and every caller at once, which is a much larger and riskier change for what is a readability problem. Discards may not be available in the language version the project targets, which I'd have to verify. They would also throw away the self-documenting names that make the daily and discount logic readable. Renaming the locals keeps the call sites identical in shape and makes the meaning explicit.

The main trap is accidentally changing behaviour while renaming. In this controller the flags are deliberately shared across calls. When both currencies are queried, the coin call overwrites the flags left by the stone call. So I must keep one set of locals per method and not split them per currency. Splitting them would change which value `isDailyReset` holds afterwards. The same applies in `DRGachaTableSummonButtons`. There, `isOnceDailyReset` is written by the stone call and then by the coin call when both costs exist. The existing comment about that ordering needs its variable name updated so it stays accurate. For ticket gachas, where `CostPerDraw` is null, the flags keep their `false` initializers, and that must remain the case.

The other gacha UI classes need the same treatment so the vocabulary matches everywhere. In `DRGachaTableNeedMagicStone`, the single-draw and continuation results get distinct names, because only the single draw uses the daily-reset text. In `DRGachaTableNeedMagicCoin`, the three throwaway flags get the shared names. In `DRGachaTableSummonButtons`, every discount icon's `SetActive` call has to reference the renamed flag for its own draw type and currency.

Since nothing functional changes, a test should pin down that outcomes are unchanged. When the daily flag from the stone calculation is true, the single-draw path goes into the stone-count check. A ticket gacha with no `CostPerDraw` skips that check. When a coin option is allowed, the choice popup gets the same stone and coin amounts as before. The multi-draw path still passes `drawCount` through to `CreateUseSelectPopup`. For the summon buttons, each discount icon's visibility should still follow its own calculation.